The geometry helpers for lengths and mesh coverage are still stubs that throw NotImplementedException: getLength_um, divisionMesh, getUseMeshRail and getUseMeshLine_m. Any feature that measures a segment, splits it into mesh-sized steps, finds which map cells a rail or platform occupies, or traces a road between two cells fails at once. Platforms now take their occupied cells from the rail-coverage helper, so they fail too. These four need working results in fine units, where one fine unit is 1 m. Roads traced between cells must stay connected through edges, never only through corners.

All four static helpers throw right now, so every caller fails. FoBuild.getUseMesh now passes the platform's endpoints and Rail.WIDTH to getUseMeshRail. Cost, rendering and road-building code probably reach the others the same way. Each helper works in fine units (one fine unit is 1 m, one cell is Map.m_ms), so I am writing them to that scale and updating the doc comments to state the units and the exact contract.

getLength_um is the simplest. It takes the planar distance between the two points and multiplies by 1,000,000 to get micrometres. It ignores z, because the signature has no z. divisionMesh splits a 3D segment into n equal pieces. n is the larger of |dy| and |dx|, divided by m_ms and rounded up, with a floor of 1. It returns n+1 points including both ends, with z interpolated alongside y and x using integer arithmetic, so inner points truncate. A zero-length segment gives n=1 and two identical points, which is acceptable: callers always get at least a start and an end.

For getUseMeshRail I could rasterise the exact strip of half-width w around the segment. Sampling is simpler and still correct. I use n = l/(w+1)+1 segments along the longer axis, so samples sit less than w+1 units apart. Around each sample I add every cell touched by the ±w square, skip cells for which Map.isMYX returns 0, and drop duplicates with TUJLib.searchIndex2 before TUJLib.arrayadd. The duplicate check is quadratic, but the lists are short. One edge case: integer division truncates toward zero, so a slightly negative coordinate maps to cell 0 instead of -1. That probably only makes the covered area a little larger near the map edge, and isMYX already filters cells outside the map.

getUseMeshLine_m must give a 4-connected cell path, because road cells link only through the four edge bits (+x, +y, -x, -y). A Bresenham-style 8-connected line would leave diagonal steps, and the road would not join up. So each step moves one unit in either y or x, whichever keeps it closer to the ideal line. The test compares (2a+1)*lx with (2b+1)*ly, and when one axis reaches its target the other axis finishes the path. The result always has exactly ly+lx+1 cells, and when start and end are the same cell it is that one cell.

Tests should check these values. getLength_um(0,0,3,4) gives 5,000,000. divisionMesh returns its exact endpoints, (n+1)*3 values, and consecutive points no more than m_ms apart on either axis. getUseMeshRail returns no duplicate pairs, no off-map cells, and the same result through FoBuild.getUseMesh as for the matching rail. getUseMeshLine_m starts and ends at the given cells, and each consecutive pair of cells differs by exactly one step on one axis, including steep, shallow and reversed directions.